The mission maker's rocket test stops once the built rocket is on the pad. Nothing checks what his "Launch" choice then does. Pressing it should fly the rocket up off the pad and open the challenge gallery. Leaving the challenge screen should bring the player back to the world with the rocket standing where it was on the pad, and a second launch should start cleanly from that same place. The test should also confirm that the dialogue's yes/no buttons stay hidden when his dialogue opens, since his choices are buttons of their own.

The test as it stands waits for the world to show and the mission maker to spawn, then clicks him and checks the "Build a rocket?" dialogue. Further on it builds the rocket and waits until the pad's design is Ready, with one shape more than before. After that it goes straight to the other-machine part, so launching is never exercised. The trouble I want to catch is a launch that leaves the rocket wherever the flight ended, which would make the second launch start from the wrong height.

I'll add a loop that runs twice. It keeps IsoWorld.Instance.RocketPad and records its localPosition first. On each pass it clicks the maker, waits for the custom button grid, and clicks the single UIButton whose label reads "Launch". It then waits for IsLaunching() with the rocket's y above the recorded y plus 1, and for the world to hide while ChallengeBrowser's browserPanel is active in the hierarchy. It calls ChallengeManager.ExitChallengeMap, waits for the world to be visible again, and requires localPosition to equal the recorded place exactly. Looping twice catches a position that only drifts after the first flight.

The exact equality depends on the pad having a known place. The player setup therefore needs to put RocketPad at its own localPosition, apart from the maker's, since a default origin could hide a rocket that was never restored. The setup's list of panels that may legitimately show also needs dialogueYesNoButtons and the notice board UI. The yes/no buttons appear at a yes/no question and the notice board at the daily challenge, both of which this flow can now reach. Early in the test, before the maker is clicked, I'll assert dialogueYesNoButtons is not activeSelf, which pins down that the yes/no pair waits hidden before his dialogue opens.